When this tuning page opens, its estimate boxes (load inertia ratio, the two resonance frequencies with their notch filter depths and widths, vibration frequency and suppression gain, response level) do not show the values it already holds. Every box should show its stored value on opening, and "-" where nothing has been read yet.

Right now the constructor only runs InitializeComponent and hides the calculate button with SetButtonCalculateVisible(false). Nothing copies the stored members into the text boxes at that point: m_responseLevel, m_ratioOfLoadInertia, the resonance, notch and vibration fields. So the boxes keep their designer text until something else writes to them, which probably happens only after a read from the drive. I fill them all in one place called right after the button is hidden, and it can be reused wherever every box needs refreshing. The response level is always meaningful, so it goes in through ToString. Each estimate goes through showValue, which probably writes "-" for a value that has not been read yet. I still need to check how showValue tells an unread value apart, so that a real zero is not shown as "-".

A test should construct the page, then read the boxes through reflection, the way the page tests already reach private controls. It should check that tbResponseLevel holds the default level and that an unread estimate such as tbRatio shows "-".